Opening the short cut keys list from the menu should show the user's configured keys, each with the form it belongs to, its action and its key. For example, frmMDI's Net Position should appear bound to F9. Today nothing checks that this window lists them, so a regression there could slip through unnoticed.

The session tests drive a scripted User through steps such as Menu and InWindow, then check Finished and Messages. I want to open the key map from the menu via OpenKeyMap_Click and inspect the frmListShortCutKeys window that appears. The test takes the ctlInheritedList ListView and joins each item's sub-item texts with spaces into one row string, so a row reads as form, action and key together. It then asserts that "frmMDI Net Position F9" is among the rows. A final step returning True lets the script finish.

Matching a whole joined row is stricter than checking the key and the action separately, because it also pins the form and the binding together. The expected text depends on the default key map, and the column order must be form, action, key. If the window shows nothing or raises a message, then either Finished, the empty Messages check, or Contains will fail. The KeyMaps form or menu wiring probably still needs a look.